The shared permission enum in the DSP library is getting conventional PascalCase member names: Everybody, Nobody and GUIOnly. Its member names have not been consistent so far; one converter even uses different names for them. Every versioned converter that maps a GUI permission level to a protocol permission level still refers to the old names, so the solution will not build once the enum is updated. The v1.12.1 translator needs to follow the rename. The mapping must stay the same: each GUI level still becomes the protocol level of the same name.

The v1.12.1 translator's permission mapping switches on DSPLibrary.PermissionType and matches everybody, nobody and guiOnly. It assigns the BNCoder_v1_12_1 permission enum value of the same name. When the library enum changes to Everybody, Nobody and GUIOnly, these case labels stop compiling. The fix is to rename the three labels and leave each assignment alone. The BNCoder-side names stay lowercase because they come from the protocol coder, and this rename does not touch them. I am not adding a mapping table or a conversion helper, since the other converters keep their own switch statements and this one should match them. The v1.10.1 converter also moves from its own old names (visibleToAll, hidden, urlControl_only) to the new ones, so all the converters will agree.

While I am in this file I will also drop the using directives that are probably no longer needed: the Audio_Filter, LocalModuleParameter, MatrixConfig.Preset and DSPLibrary sub-namespace imports and the Delimeter alias. Only the BNCoder_v1_12_1 and DSPLibrary root imports stay. I should check that nothing else in the file still depends on these imports or on the Delimeter alias before I remove them. Other partial parts of SpecificTranslator declare their own usings, so they are not affected.

Whatever branch handles values outside the three cases stays as it is. I should confirm that it still compiles and still behaves the same. A test should run all three GUI levels through the v1.12.1 conversion and check that each becomes the protocol level with the matching name. Those are everybody, nobody and guiOnly, so the check makes sure the rename did not swap any case. The other converters listed, and any other code that uses the old member names, need the same update before the build passes.